In the painter, an automatic tip that has already faded out still blocks touches on the area it covers. A stroke drawn across that spot loses its end points. Faded tips should let touches through so strokes are recorded and replayed in full.

The saved-and-replayed strokes test opens PainterApp and drags two strokes. It checks the first stroke's exact points. For the second stroke it only checks that every point sits at z 15, so a stroke cut short would still pass. The problem is probably that the auto tip's panel keeps taking raycasts after it fades, and it lies over where the second stroke ends. Where the tip stops blocking input still needs a look in TipPanel_Text, most likely when it finishes fading rather than when it is created.

To reproduce this in the test, I call TipPanel_Text.Instance.TipCreate_Text_auto("tip") right after opening the app. Then I wait 2.1 seconds so the tip has fully faded before any drag starts. The test must pin the second stroke's point count to 4. That catches any point swallowed under the tip, and the existing z check stays as it is.